When a pool has no free object, the spawn helpers SpawnGet and SpawnGetDelayed throw a null reference error. Callers should get null back instead, with nothing spawned and no listener notified, so code can check for an empty pool and carry on.

In this pool class, SpawnGet(position), SpawnGet(position, rotation) and SpawnGetDelayed all take the result of GetObject(position) and use it straight away. They call Spawn on it and, in two of them, set transform.localRotation. GetObject can return null when the pool is exhausted, and the tests already expect that. So these helpers dereference null and throw. The fix is to return null right after GetObject when nothing comes back, before the rotation is set or Spawn is called. Returning null fits GetObject's own contract better than throwing a clearer exception, and callers can test for it cheaply.

The generic typed wrapper has the same problem, and worse, because its `as T` cast can also yield null. It needs the same early return in every SpawnGet overload and in SpawnGetDelayed, placed before OnSpawn so listeners hear nothing. Its comment saying it throws has to change too. Tests should drain a single-object pool and then assert null from each overload, including through PoolReference.